The XML we build for the data layer writes CreatedOn and LastUpdatedOn with the "yyyy-MM-dd hh:mm:ss tt" pattern. It uses whatever culture the current thread has. On servers or sessions with a non-English culture, the AM/PM marker and possibly other parts come out differently. Consumers that parse these values then fail, or they misread the time. The timestamps should be written the same way regardless of the machine's culture.

Right now the serializer calls ToString("yyyy-MM-dd hh:mm:ss tt") on the nullable CreatedOn and LastUpdatedOn values with no format provider, so it uses the current thread culture. The pattern is a 12-hour clock, so the "tt" designator is what tells morning from afternoon. A culture with a different designator produces localized text, and some cultures have an empty one, which would leave "02:05:09" with nothing to say it means 14:05. Whatever reads this XML probably expects "AM"/"PM". The fix is to pass CultureInfo.InvariantCulture to those ToString calls and add the System.Globalization using. The null branches that write an empty element stay as they are.

I'm keeping the 12-hour pattern and not switching to "HH" or ISO 8601. The consuming side, probably stored procedures or parsers elsewhere, still needs a look before the wire format changes, so pinning the culture fixes the ambiguity without changing output under an English culture. The same pattern appears in several sibling business-logic classes, including one keyed on ModifiedOn, and they need the same treatment. I should search the project for any remaining "hh:mm:ss tt" calls that have no provider. A test should set the thread culture to something non-English, serialize an entity with a 14:05:09 timestamp, and assert the exact "02:05:09 PM" text.